Replaying an earlier level after unlocking later ones resets progress. Winning that level overwrites the saved "lock" value with its own, smaller number, so later levels become locked again. Winning an old level should never lower the unlock progress the player already has.

Right now, once PlayerPrefs "win" reaches n_dino, the win branch in Update unconditionally writes currentlevel into "lock". It runs every frame while the target is met, and it does not check the stored value. So if "lock" is already 5 and the player wins level 1 again, "lock" drops to 1. Level select then shows the overlays lok[2] through lok[5] again. I'll guard the write so it only raises "lock", and only when the stored value is below currentlevel. A missing key reads as 0, so a first win still stores the level. Writing a max of the two values would do the same job, but a simple guard keeps the existing style.

Winning the last level stores 10. levelselect only handles exact values up to 9, so its final branch needs to accept 9 or more. Otherwise a value of 10 would hide nothing more. Damage also has to stop re-sending Die on hits after the second, so "win" can't be counted twice. Tests should cover three things. Replaying level1 with "lock" at 5 must leave it at 5. A "lock" of 10 must hide all overlays. An extra hit must not bump "win".